Several repositories for machines, machine params and param values, performances, water curves, waterpowers and series each carry their own near-identical private "query by condition" routine. Any fix to how these filtered selects run has to be made in every copy. The filtered lookups should keep returning the same entities while the repeated query code goes away.

In this repository, the key lookup builds a subquery on the MachineParam table and passes the where clause to a private QueryWhereAsync. That method selects the columns from MachineParamValue.GetFields(), opens a read transaction with _unitOfWork.Begin(false), runs _dbContext.QueryAsync, and commits. On any exception it rolls back and returns null. The other repositories repeat this method word for word, changing only the entity type. I will write one protected QueryWhereAsync on MainBaseRepository. It builds the SELECT from the _fields array the base already receives and hands it to the base QueryAsync. Then I delete each private copy and the System.Data using, since IDbTransaction is no longer referenced. The callers keep the same name and signature, so they compile unchanged.

Two things need checking. First, _fields should probably be the same array each repository passes from its entity's GetFields(). Second, I need to see how the base QueryAsync handles transactions and errors. The old code swallowed exceptions and returned null, and the shared version may not. A test should confirm that the key lookup still returns the values whose param has that key.